Across the CQM measure definitions, the `TargetPivot` values read as plain `Start` and `End`. They sit right beside `Type.Start` and the `PivotRange` values `Starts` and `Ends` in the same blocks, so it is easy to misread which end of which range a time window is anchored to. The enum is being renamed to the clearer `TargetPivot.PivotStart` and `TargetPivot.PivotEnd`. Every measure that builds a `TimePeriod` has to use the new names so the project builds again, and each time window must keep exactly the meaning it has today.

This file builds nested `TimePeriod` trees for several measure criteria. Among them are the same-year window on the patient condition and the time-period ANDs and ORs that use `PivotRange.LATEST`. There are also the long-term-care and frailty sub-age targets, the two encounter windows with a 24-month offset after the pivot, and the 12-month dispense window. Every one sets `targetPivot` to `TargetPivot.Start`, except the two encounter windows, which use `TargetPivot.End`. Those are the only references to the enum here. Offsets, time types, directions, ranges and operators have nothing to do with this work.

The need comes from naming. In other measure files `TargetPivot.Start` is set on the line just before `type = Type.Start`. The pivot range elsewhere is also spelled `Starts` or `Ends`. Three similar words describe three different things, so the enum members are being renamed to `PivotStart` and `PivotEnd`. The pivot-range members get longer descriptive names in the same pass. Once the members are renamed, every bare `Start` or `End` reference stops compiling. So this file must move to the new names, with no other edits.

I am doing a straight rename at each call site. One option is to keep the old members as obsolete aliases. That would leave both spellings valid, and the ambiguity would come back the next time someone copies a block. Another option is to qualify each reference more fully, as some files already do with `PrineVex.EnumTypes` or `global::`. That does nothing about the ambiguous word itself. So I keep this file's existing short `TargetPivot.` form and change only the member name. Mapping is one-to-one: `Start` becomes `PivotStart` and `End` becomes `PivotEnd`. The two encounter windows must stay on the end pivot, and I must not flatten them to start during the edit.

The main risk is a change of value rather than a build failure. I still need to check whether the renamed enum members keep their underlying numeric values. If measure trees are stored or exchanged by number, a reordering would quietly flip anchors. If they are stored by member name, for example in XML or JSON, previously saved definitions containing "Start" or "End" would no longer parse into `TargetPivot`. In that case they probably need a migration or a read-time mapping. I should also check that nothing in this file's namespace has its own unrelated `Start` that could be confused with the enum.

Beyond this file, the other measure files need the same replacement, including those that spell the enum as `PrineVex.EnumTypes.TargetPivot` or `logic.EnumTypes.TargetPivot`. The files still using `PivotRange.Starts` and `PivotRange.Ends` need the new range names at the same time. I will search the whole solution for any remaining `TargetPivot.Start` or `TargetPivot.End`, including string comparisons or switch statements in the evaluator that might branch on the enum by name.

A test should build each affected measure tree and assert a few things. Every node that anchored to the start now reports `PivotStart`. The two 24-month encounter windows report `PivotEnd`. All other fields stay as set in the code. If the project keeps golden outputs for the generated logic, they should match unchanged apart from the enum label. A serialization round-trip of a stored measure should still recover the same pivot for every window.